Driving the game from a headless text console, with commands like tap, swipe, walk, turn and key, breaks when a session starts in the -3 world or when lifts get built before a world is set. The lift and level-advance code trips over stale lift flags or a missing current world. Scripted play should run through these paths without crashing.

In the setup branch that picks World.WorldSelector(-3), the code resets the boss items, weapon, difficulty and healthpacks, but it never clears FirstLiftHasBeenInstantiated or LastLiftHasBeenInstantiated. A previous run's lift state can therefore carry into this world, so I reset both flags there next to the world assignment. InstantiateLift sets FirstLiftHasBeenInstantiated and compares buildingLevel with currentWorld.Levels-1. The level-advance method increments buildingLevel and throws if it equals currentWorld.Levels. Both dereference currentWorld directly, so they throw a NullReferenceException if it is still null. That probably happens when the console drives the scene before a world is chosen.

Null-conditional access is the lightest fix. With a null world the comparison against a nullable int is simply false, so no last lift is flagged and the sanity exception is not thrown. I prefer this to guarding every caller. A test should cover a lift being instantiated with no world and check that both lift flags are false after selecting world -3.